The editor's world clipboard should build and work. The code that re-centres copied objects around the origin before pasting does not treat the clipboard's items as editable objects, so their bounding boxes can't be read and they can't be moved.

`WorldClipboard` makes two passes over `Contents`. The first grows `boundsMin` and `boundsMax` from each object's `GetBoundingBox()`. The second translates every object by minus the centre of those bounds, and then checks whether each one is an `EditableCollisionBlock`. Both loops use `var`, so `obj` takes whatever element type the enumerator of `Contents` reports. `Contents` is probably declared on `Clipboard` as a non-generic or base-typed collection. If so, `obj` comes out as something like `object`, and neither `GetBoundingBox` nor `Translate` resolves.

The smallest fix is to declare the loop variable as `EditableObject` in both loops. The foreach then casts each element, and nothing else in the loop bodies has to change. I could retype `Contents` on `Clipboard` as a generic list instead, but that touches the base class and every other clipboard, so I'm leaving it alone. A cast with `as` inside the loop would only add null checks.

One edge case: an item that isn't an `EditableObject` would now throw an invalid cast. I still need to confirm that the world clipboard only ever holds editable objects. A test should copy a few objects that sit away from the origin, then check that afterwards the centre of their combined bounds is at zero in X and Y, and that collision blocks are still recognised.